The HD poker control bar still uses placeholder local names such as num, num2 and num3 in several places. These are the raise control's height, the slider resize math, and the call-amount calculation in the bet-changed handler. Readers have to reverse-engineer what each number means, and that is error-prone near logic that decides how many chips a pre-set call commits. Give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: same rects, same call amount, same toggle and disable decisions, same stored last bet.

Three spots in this class lean on meaningless local names. The RaiseControlRect getter starts an int at 300 and drops it to 200 when the poker screen mode is LeftChat, DownChat or RightChat. It then builds a 140-wide rect sitting directly above the raise rect, using that value as both the vertical offset and the height. The slider-resize code takes the slider's current height and computes a new height from RaiseControlRect.height plus UIRaiseBet.AllinButtonExtension. It shifts y by the difference so the slider keeps its bottom edge, then applies the new height. The bet-changed handler works out the amount the manual player must call: total bet minus stake, zero if the stake already covers it, capped at the player's money. It feeds that into the labels, the toggle/disable decision, the cancel-on-change check against m_LastBet, and finally stores it in m_LastBet.

The values themselves are fine. Only the names hide what they mean. In the handler especially, num, num2 and num3 sit right next to a comment that talks about total, stake and money. Someone maintaining the pre-set call cancellation has to map the comment onto the variables by hand. That is where a misread could slip into real chip handling.

So I'll rename each local to what it holds. The int in the getter becomes controlHeight. In the resize code the computed height becomes sliderHeight and the difference becomes yShift. I keep the existing height local, since it is already clear. In the handler they become totalBet, stake and callAmount. I'm deliberately not restructuring anything while I'm here. I could pull the 300/200 choice into a helper, fold the Money cap into a Math.Min, or name the magic 70f/140f widths. But mixing logic changes into a rename makes the review harder and risks shifting behaviour. Keeping this purely cosmetic means every expression stays the same apart from the identifier.

The edge cases to keep intact are the ones the arithmetic already encodes. A total bet less than or equal to the stake must still produce zero, not a negative. That zero is what adds the Disabled flag to the toggle button type. The cap must still use the player's Money when the difference exceeds it. m_LastBet must still be assigned even when the call button isn't in toggle mode, as the existing comment says. The casts stay as they are: (long) on Stake and Money, (float) on the height. I also need to check that none of the new names collide with fields or properties on GUIPokerControlBarHD or its base class GUIPokerControlBar. A local named stake shadowing a member would compile but confuse readers. The names look distinct from the ManualPlayer.Stake access, which goes through the player object.

No other code should need to change. These are all method-local and not visible outside their scopes. Comments that mention "total", "stake" and "money" now read more naturally against the code and don't need rewording.

A test, if this area has any coverage, should pin the call-amount results across the three regimes. Those are total ≤ stake giving 0, a plain difference under the money, and a difference capped at money; the comment's 400/150/100 example giving 100 is a good fixed case. It should also check that m_LastBet ends up equal to that amount. For the layout side, it should assert that RaiseControlRect returns height 300 by default and 200 in the three chat modes, positioned directly above the raise rect.